When a user logs in a second time while an earlier session is still cached, caching the login throws an exception instead of succeeding. Logging out also seems to leave the username's cache entry behind. The cleanup thread can keep the process from exiting. Repeat logins, logouts and shutdown should all work cleanly.

CacheLoginToken stores each entry twice in ActiveTokens, under the token and under the username, using Hashtable.Add. Add throws ArgumentException when the key already exists, and the doc comment says as much. So a second login for the same username fails, as does any token collision. I'll use the indexer instead, so the newest entry replaces the old one, and update the comment to match. One edge case: after a re-login, the previous token key probably still points at the old info. I assume the cleanup thread expires it, but that needs checking. The lazily started cleanup thread is a foreground thread, so it can keep the process alive. I'll mark it IsBackground before calling Start, still inside the lock.

The removal path reads info.storageusername, while the cache is keyed by the username passed to CacheLoginToken. That is probably info.username, so the username key is likely never removed, and I'll switch to info.username. Tests should check three things. Caching twice for one username must not throw, and the lookup must return the newer info. Removal must clear the username key. The process must exit while the cleanup thread is running.